The weapon tests only check that selling a weapon raises the player's gold. They never check that the gold gained matches the sell price the game shows. Nothing covers transcending a weapon at all. The sell test should pin the gain to the price in the sell window. A new test should cover transcending a max-level red weapon: the player pays the transcend cost, the material weapon is used up, and the base weapon's transcend count goes up. The server and the client should agree on all of this. Without these checks, a server that pays the wrong amount would still pass.

Right now the sell test records the gold before selling, sells the first icon through `OnWeaponSell` and the confirm window, and then asserts only that the account's gold is greater than before. Any positive payment passes. A fake server that pays a fixed or wrong amount would go unnoticed. I want the test to read the price the client displays, which is the sell window's `priceLabel` under `WeaponLobby.Instance.weaponWindow.sellWeaponWindow`, before confirming the sale. Then it should assert that gold equals the old gold plus exactly that amount. That ties the server's payment to what the player was promised. It is the same approach the extraction test now takes with its label. Parsing with `int.Parse` assumes the label holds a plain integer with no dot grouping. The gold display elsewhere goes through `Number2DotNumberStr`, so this label probably shows the raw number, but that is worth confirming.

Transcending has no coverage at all. I'll set up an account through `LobbyTests.Login` with 60000 gold and two weapons of id 300, both at level 40. According to the test's reading of the game's table, these are red grade-6 weapons at their max level, where transcend 0 gives a 1000-of-1000 chance for 50000 gold. A guaranteed success keeps the test deterministic. Any lower rate would make the outcome random, so I also assert that the window's `percentLabel` reads "100%" before going on. That guards the assumption in case the table changes.

The flow works through the real UI. I open the transcend tab with `OnShowTranscendWeaponTap` and pick the base and material icons from the transcend window's grid. I fire the click trigger the way a tap would, by executing the `UIEventTrigger`'s onClick delegates, instead of calling some internal select method. Then `OnLetsDescend` runs and the confirm window is confirmed. I keep the `WeaponData` of each icon before tapping, because the selection may re-parent or refresh the icons afterwards. That needs a small helper, and the test needs `System.Collections.Generic` for the `Dictionary` weapon records built with `NewWeapon`.

The wait condition is that the account holds only one weapon with weaponId 300. After that, the checks cover both sides. On the server, the base weapon's `transcend` is 1 and gold is 10000, which is 60000 minus 50000. On the client, `PlayerData.Instance.gold` equals 10000, the base `WeaponData.transcendCount` is 1, and the material has been removed from `weaponDatas`.

One edge case is which icon ends up as the base. I identify the base by `weaponTableId` instead of assuming grid order, so the server-side lookup stays correct whichever of the two identical weapons lands first. The other tests were updated alongside this, so the fake server's sell and transcend handlers probably compute prices from the same tables. That still needs a check when I run this.